When the live stream is stopped, or the client switches to another server, the old hub connection's Closed event still fires. It then pushes the link state back to Polling. This can overwrite Disconnected after a stop, or overwrite the new connection's Connecting/Live state after a switch. Host apps watching LinkChanged see a wrong, flickering status. Only the current hub should be able to report that the link has dropped to polling.

Right now StartStreamAsync first calls StopStreamAsync and then builds a new hub into `_hub`. It wires Closed to set the state to Polling unconditionally. StopStreamAsync disposes `_hub` while the field still points to it and only clears the field afterwards. Disposing triggers Closed, so the handler runs even though the hub is on its way out. That Polling can arrive around or after the SetState(Disconnected) at the end of StopStreamAsync, and on a restart it can also land after the new hub has set Connecting.

My fix is to capture the new hub in a local and have the Closed handler act only when `_hub` is still that same instance (ReferenceEquals). StopStreamAsync must detach `_hub` before disposing, so that anything firing during disposal already sees it as stale. I prefer checking identity over adding an "is stopping" flag, because a flag would not cover a hub replaced on a switch. The Reconnected handler still re-registers unconditionally; it probably deserves the same check, but I am leaving it alone for now. A test should stop the stream and assert the final LinkChanged state is Disconnected with no Polling after it. It should also assert that a genuine drop of the current hub still reports Polling.